The PaymentDevicePaymentType enum carries duplicate names. CreditCard, DebitCard and GiftCard are aliases of Credit, Debit and Gift. Drivers mix the two spellings, sometimes in the same list or condition, such as CreditCard next to Debit. That makes comparisons and switch statements harder to read and check. The duplicate names should be retired so that every driver uses one name per payment type.

In the core enum, CreditCard, DebitCard and GiftCard are declared as aliases equal to Credit, Debit and Gift. The comment calls them the drivers' longer names. In this FreedomPay file, the response packing tags gift results as GiftCard. The card-type parser maps "credit", "debit" and "gc" to the long names, and the reverse mapping switches on them to produce those strings. Because the aliases share values, behaviour is already correct. The problem is inconsistency: TenderRetail lists CreditCard beside Debit, for example. I could keep the aliases and mark them obsolete, but that leaves two names that readers must reconcile. Dropping them from the enum lets the compiler find every remaining use, so I'll do that and rename the uses to the short names.

The reverse switch is worth a moment. With aliases, a switch listing both CreditCard and Credit would fail to compile for duplicate case labels. After the rename, each value appears once, as before. Every other driver using the long names has to change too: TenderRetail, DatacapUSEmv and the FreedomPay result handling. Tests probably reference the old names as well and need a look. A test should pin down that "credit", "debit" and "gc" round-trip through both mappings, case-insensitively on the parse side, and that unknown text yields None and None yields "".